The R744 chiller preview rows label their values misleadingly. The condenser temperature, the middle value and the variant's value read as pressures, even though the preview reports air inlet temperature, EER and cooling capacity. The row fields should name what they hold, with units, so dialog and table code stays readable and is not misread.

In KaeltemaschineR744Dialogrechnung, the preview loop builds one R744Vorschauzeile per air inlet temperature tc. It uses the named arguments Tc, Transkritisch, Hochdruck, Mitteldruck, Leistung and VariantenMitteldruck. The value passed as Mitteldruck is the local mittel. The variant value is variantePunkt, which comes from the Item2 of variante!.Rechnen(tc, geraet.NennKaltwasserC), or NaN when there is no variant. These values are probably EER figures rather than pressures, so Mitteldruck is the wrong name. Tc also hides that it is the air inlet temperature in °C.

I am renaming the record's parameters to LufteintrittC, HochdruckBar, Eer, KaelteKw and EerVariante, and this call site has to follow. The values, the NaN rule when NennkaelteleistungKw is not above 0, and Transkritisch stay as they are. Every other place that reads these properties, such as grid columns or tests, still needs a look. A test should check that a row's Eer and EerVariante carry the values calculated for that tc, and that KaelteKw is NaN for a device without rated capacity.